The test classes in the WorldCataclysms test suite, including EffectsTests, open their class and method comments with references like "Job 14:" or "Jobs 18 and 25 (shelter):". These numbers point at some outside work list that a reader of the tests does not have. They tell nothing about behaviour and will mislead once that list changes. The comments should describe only what each test checks, in words that stand on their own. All test behaviour, names and assertions stay exactly as they are.

In EffectsTests, the class comment and the comment over almost every test begin with a job reference. Examples are "Jobs 14 to 19, 23, 25 and 28" on the class, and "Job 17: a wave puts meteors in flight…" or "Jobs 19 and 25 (Wisp): thirst and bad air in the dust…" on the methods. After each prefix comes a sentence that says what the test pins down. For ThunderstormStrikesLandOnWhatIsInRange, strikes land 1.4 s after their warning. For MeteorShowerImpactsLandAfterTheirFlight, meteors land 1.15 s after being sent. For the blizzard test, a roof alone is not shelter but a fire under it is. The numbers add nothing for someone reading the code. They only make sense next to a list kept somewhere else, and they go stale as soon as that list is renumbered.

The fix is simple. I remove the "Job N:" prefixes and the parenthetical qualifiers such as "(shelter)" and "(Wisp)". I keep the descriptive sentence and capitalise its first word. The class comment already has a plain clause after the colon, so it becomes just "What the events do to the world, driven by typed lines." I could instead have moved the numbers to the end or made them trait attributes. That would keep the dependency on the outside list, which is the very thing I want gone. So I drop them completely. The "Hits" helper comment has no job reference and stays as is.

A few comments need care when the prefix goes. In a couple of places the qualifier carries meaning: "(shelter)" and "(Wisp)" marked which part of job 25 a test covered. The remaining sentences already mention the roof and fire and the Demister, so nothing is lost. Multi-line comments elsewhere in the suite keep their continuation lines unchanged. I also keep the Spanish strings inside assertions and the numeric facts in the comments (18% floor, a quarter, 1.4 s, 1.15 s) exactly as they are.

This is one part of a suite-wide cleanup. TorchTests, SurvivalAndBalanceTests, SeasonsAndPersistenceTests and ConsoleAndScheduleTests carry the same kind of prefixes and get the same treatment. Some class summaries that were mostly a list of job numbers need their content written out in words. For example, SurvivalAndBalanceTests' header now names the survival values, balance, rehydration and ExposureUpdated. The seasons class header gains "restarts" to stand in for job 35. Other test files probably have the same prefixes too, and I should search the project for "Job " to catch them all.

No code changes, so there is no new behaviour to pin down. The existing tests should still compile and pass unchanged. A quick check that no "Job" reference is left in the test comments is enough to confirm the cleanup is complete.